After upgrading an older common database, the CachedAccount table no longer has its primary key on Email. The same problem probably affects other tables rebuilt during migrations, such as DownloadedItem, Project and Hyperlink in the user database. With the key gone, duplicate rows per email can pile up and lookups become unreliable. Upgraded tables should keep their existing rows and still enforce one row per key.

The migrations drop columns by running CREATE TABLE x_bak AS SELECT …, then dropping the original and renaming the copy. The comment assumes CreateTables afterwards restores constraints from the entity mapping. But CREATE TABLE AS copies only the column names and affinities, not the primary key, NOT NULL or indexes. CreateTables only adds missing columns to an existing table, so the key on Email, or on Id for the user tables, is never rebuilt. Recreating the table later is not an option because it would lose cached data. The fix I want is to declare each _bak table explicitly, with the primary key and the column types the mapping uses, and then fill it with INSERT INTO … SELECT using the same column list. I'll rewrite the misleading comment. The user-database steps need the same treatment, passing both statements as one ExecuteAsync array.

The test should build a CachedAccount table with the pre-migration schema, including OfflineFolderStructureUpdated and DefaultLayerIsPublic, and insert one row. It then opens the common database through DatabaseService, which should take the old table through both rebuilds. It checks that FirstName survives and that DefaultLayerIsPublic has carried through to NewLayersArePublic. Finally, inserting a second account with the same email must throw SQLiteException, which pins down that the key is back.